The hardware tiles, and several other screens, cast enum members such as HardwareDevice.TruTestXrs2 to int before passing them to frmConnect, frmErase, frmClock and similar APIs. The casts hide which kind of value a constructor expects. They also let any stray integer through without complaint. Call sites should pass the enum values directly, so that the compiler checks the device type and the calling code reads as intended. Behaviour must stay exactly the same: the connect dialog still gates each device action, and erase or clock opens only after a connection returns OK.

Each button handler in this tile opens frmConnect with the TruTestXrs2 device. If the dialog returns anything other than OK, the handler returns. Otherwise it disposes the dialog and opens the action form, either frmErase or frmClock, for the same device. Every one of these constructors is handed (int)HardwareDevice.TruTestXrs2. Nothing stops a wrong number from reaching them, and the call site does not say which enum the form understands.

I am dropping the casts and passing HardwareDevice.TruTestXrs2 as is. This only compiles if the constructors of frmConnect, frmErase and frmClock take the HardwareDevice enum rather than int. Those signatures probably need changing in the same pass, and I still need to check how the forms use the value internally. The other tiles need the same edit: the second XRS2-connecting tile and the AllflexRs420 erase tile. So do the non-hardware call sites that cast TreatmentType, EventType and BreedSociety, which include the TryGetValue dictionary lookups, CountApplicationStatusType and FormLoadArgs. Each of those parameters or keys has to change type too. A single compile of the whole solution will surface any caller I miss. Leaving an int overload beside the enum one would keep the old casts compiling silently, so I am not adding one.

The control flow and the connect-then-act ordering stay as they are. A test should confirm three things: a cancelled connect never opens erase or clock; an OK connect opens the action form with TruTestXrs2; and the value each form receives matches the old integer value.